Several small helpers exist more than once, each written slightly differently. Reading a server's settings from its LIMIT, HOST, PORT, DIR, LOGIN and XFER tags, finding a manager's servers by host name, looking up a named property, and building a string from managed text each have two or more versions. Some walk the list's internal parts by hand, and others set the host and directory through different setters. The copies can drift apart and behave differently. I want one implementation of each, shared by every caller, including GetPropertyValue, ResetDefaults and GetServerList, with no change in what the callers get back.

Right now each of these jobs is done in two or three places. GetPropertyValue walks the property list through its _arraypart chain from offset 24 and reads the key at +12 and the value at +16. PropertyText does the same walk with ItemAt and returns managed text. ResetDefaults loops over the six tags with a switch, setting the host through SetHostName and the directory through SetRootDirectory. The ResetServer in the other file fetches all six tags first and then uses SetDnsName and SetRootDir. GetServerList builds a zeroed 28-byte list by hand and links in malloc'd nodes itself. FindServersByName uses NewZeroed, GetArrayItem and AppendArrayItem instead. There are also two string constructors, NewString(string) and NewStringFrom(string), that do the same thing, and TextOf is private to a single file.

The fix is to keep one copy of each helper in this file, make it internal, and have the old entry points delegate to it. For properties, I split the lookup into a version that returns the raw apString* value. PropertyText then becomes a wrapper that turns it into managed text, and GetPropertyValue becomes a wrapper that returns its C string. That way neither caller repeats the search loop. TagValue and TextOf move here unchanged. NewString(string) goes away and its callers switch to NewStringFrom. I prefer this to keeping the hand-rolled _arraypart walks, because ItemAt, NewList and PushItem already hide the list layout, and the offsets 12 and 24 should live in as few places as possible.

For the tag reader I write a single loop in which each tag's position in the array gives its slot, 12 + 4 * index. That yields LIMIT 12, HOST 16, PORT 20, DIR 24, LOGIN 28 and XFER 32, which matches the offsets ResetDefaults wrote. HOST and DIR free the old string in their slot through FreeString and store a fresh NewStringFrom; the other four are parsed with atoi. A tag that is absent leaves its field alone, as before, and each value is freed right after it is used. I still need to check that SetHostName, SetDnsName, SetRootDirectory and SetRootDir did nothing beyond replacing the string. If they did, the direct slot write would lose it.

Edge cases: a null key is skipped and a missing name gives null. A null value also gives null for GetPropertyValue and PropertyText, though TextOf itself maps null to "". A null server list or a null name gives an empty but valid list. A server whose host is null never matches. In the search, the traversal now runs by index from count − 1 down to 0 and appends through PushItem. The old GetServerList walked forward and pushed nodes onto the head. So the order of the result depends on PushItem's semantics, and that needs a look before I call the orders equal. Beyond the callers visible here, any other use of NewString(string) or of the removed private TextOf must be switched over, probably in the files I have not edited yet.

Tests should run ResetDefaults on a server with a full tag set and with a partial one. They should check each offset's value and confirm that absent tags keep the old values. GetServerList should get several servers sharing a host name, plus a null name, with the count and order of results pinned. GetPropertyValue and PropertyText should cover a present name, a missing name, and a pair whose value is null.